The system check and the element-load handling need a few basic geometric and matrix operations on nodes that the shared system class does not provide yet. Examples are the spatial and in-plane distance between two nodes, whether two nodes coincide within a tolerance (for couplings), the area of a triangle in 3D, and the part of an element edge that a line load covers. Element matrices also need their rows and columns reordered or sign-flipped to fit the node's degree-of-freedom layout. These operations should be available to the derived code in one place, so each check does not compute them itself.

Right now the only geometric helper in this region is N2v, which turns a Node into a dense three-component vector. The overload that takes a z value puts X and Y into a chosen plane. Everything else, such as distances, midpoints, areas and overlaps, has to be built inline by any caller. The check pipeline probably needs several of these. The coupling test expects "Coupling Nodes 2 & 3 are invalid or in wrong distance" when two coupled nodes sit 0.01 apart, and element loads on 2D elements need the covered part of an edge. So I want small protected helpers next to N2v in the same region, with the distance and overlap helpers written in terms of N2v. That keeps the vector arithmetic consistent.

The distance helpers are just the L2 norm of a difference of N2v vectors. For the in-plane variant I pass zValue 0 to both nodes, so Z drops out. The tolerance comparison uses strictly less than the tolerance. Nodes exactly at the tolerance therefore count as distinct, and a caller that picks the tolerance must keep that in mind. For the midpoint I create a new Node with this system as owner and averaged coordinates. It is probably not registered in the node list, so callers must not expect it to carry an id or degrees of freedom. For the triangle area I take half the norm of the cross product. This drops the sign and works in 3D, which a 2D shoelace formula would not.

For the overlap of an edge and a line load, all four points lie on one line. So I sort them by their projection onto the edge direction, and the two inner points bound the shared stretch. This handles a load given in reverse direction without special cases. The edge cases are real, though. If edge and load do not overlap, the inner two points are still returned and describe the gap. The caller has to decide beforehand that the edge lies on the load. A zero-length edge gives a zero direction, and the ordering becomes meaningless.

For matrices I build a fresh dense matrix with an index function rather than multiplying by a permutation or sign matrix. This avoids extra products and handles any permutation, which an in-place row/column swap does not do easily. Since the parameter is passed by ref and reassigned, I capture the old matrix in a local first, so the lambda reads the original entries. The result size is taken from the order or sign array. A shorter array therefore yields a smaller matrix, and callers must pass one entry per row.

Tests should check the following. The 3D distance and the XY distance differ when Z differs. The midpoint coordinates are the averages. A right triangle gives half the product of its legs, whatever its orientation in space. The overlap returns the correct ends for partial overlap, for a contained load and for a reversed load. A known permutation and a known sign pattern produce the expected entries.